The settlement and shaft-friction code in the MOD_PileSettlementAnalysis partial module calls SoilModel_ReturnE and similar shared helpers by bare name. A reader, or the compiler's name lookup, has to work out which module supplies each one. That gets fragile if another module in scope ever declares the same name. Every such call should name the module that owns the helper, so the lookup is explicit and unambiguous. The computed values must stay exactly the same.

In this part of the partial module, both the first-segment and the later-segment shaft blocks compute Eb as SoilModel_ReturnE(SL(j), SVeff(j - 1), False) / 2 * (1 + v). The call relies on an unqualified name that VB resolves through module-level visibility. The sibling parts of MOD_PileSettlementAnalysis make the same kind of unqualified calls, to SoilModel_ReturnE and also to Y_SurfaceGeneral, SVE, RebarSteel, Concrete and Timber. If another module probably ends up exposing an overlapping name, resolution becomes ambiguous or silently lands on the wrong symbol. So I want every call site to state its owning module: MODsoils for SoilModel_ReturnE, ModMain for the others.

An Imports alias or a wrapper in this module would also work. Direct qualification is simpler, though, and it matches the calls already written as MODwater.Water_EL and MOD_SoilCodes.SoilCodes. I am deliberately not touching the arithmetic. The comment already notes that the expression evaluates as (E / 2) * (1 + v), not E / (2(1 + v)), and that the stress comes from point j - 1 while the layer comes from SL(j). Both behaviours stay as they are, because this is purely a naming change. The same qualification has to go into every partial file of the module that calls these helpers, and I should check that no file has one left unqualified. A useful test runs a representative settlement case before and after and confirms that Eb, the shaft moduli and the resulting curves match exactly.